Double dark-beam strip foundation sections have three problems. When two sections are checked for being identical, beam 2 is judged by beam 1's bar settings, so sections whose second beams differ can be treated as the same. The section "暗梁条基剖面(双暗梁 带变形缝 带上排筋)" is never recognised by the name check, because the name it is compared against has the closing bracket in the wrong place. The bar count across a double-beam section is roughly double what it should be. All three should give correct results, because they affect merged section tables and quantities.

The comparison routine takes two icons by tag value and checks them in one of two passes chosen by p_LIndex. Its comment says that both passes compare beam 1's bar fields (J_Up_JL, J_Down_JL, GuJ_JL, J_Yao, LaJ_JL) and that only the width changes, B_JL in pass 1 and B_JL1 in pass 2. So in the second pass the width belongs to beam 2 but the bar checks still belong to beam 1. Two sections whose second beams have different top, bottom, stirrup, side or tie bars would wrongly match. The second-beam fields are the same names ending in "1", the same convention that gives B_JL1. In the pass-2 comparison I will switch all five ComparingTwoJ calls to the "1" fields and reword the comment to say that pass 2 compares beam 2. I will leave pass 1 alone.

The name-matching function sets flag when p_Ico.Name equals one of several section names. One of those strings reads "暗梁条基剖面(双暗梁 带变形缝) 带上排筋", with "带上排筋" outside the brackets. That looks like a typo: the neighbouring entries keep every qualifier inside the brackets. I will change it to "暗梁条基剖面(双暗梁 带变形缝 带上排筋)". I still need to check the template definitions to confirm that this is the exact name used, including the spaces and whether the brackets are full-width or half-width. Otherwise the fix would miss in the same silent way.

The bar-count code computes w as B_J minus twice m_BHC, minus B_JL, B_JL1 and B_Mod_JL. That value is the total width left over for both outer strips together. The code then passes w to GetJNum and multiplies the result by 2, and it also passes w to GetNumWffs, so both outer strips are counted at the combined width. Halving w makes it the width of one strip. The doubling then correctly covers both strips, and the formula text built from w describes one strip as well. The B_Mod_JL term is already counted separately and stays as it is. Integer division truncates when the leftover width is odd. Losing one unit of width should not change a count that is based on bar spacing, but I should confirm it against the rounding rule that m_NumCalcKind selects. If the dimensions leave a width of -2 or less, halving it keeps it negative, so any existing handling in GetJNum still applies to that case.

These three fixes are independent, and no other code needs to change for them.

A test should cover several cases. First, two double-beam icons that are identical except for one second-beam field, say J_Up_JL1: pass 2 should report them as different, and identical icons should still match. Second, an icon named "暗梁条基剖面(双暗梁 带变形缝 带上排筋)" should set the flag. Third, for known values of B_J, m_BHC, B_JL, B_JL1 and B_Mod_JL, ico_Q.Num should equal twice the count for one strip plus the count for the modular wall, and NumWffs should show the width of one strip.